Two slider problems need fixing. A dial whose range lies entirely below zero, such as Minimum -100 and Maximum 0, does not paint its face and dot correctly. A horizontal slider with AutoScale turned on places its thumb from the old, unscaled thumb size, so a click on the thumb as it is drawn can miss it and the drag does not start. Both should paint and respond correctly.

When painting the dial, the code sets m_iValuePrevPaint to 2 * max before drawing. That value is probably meant as a "never drawn" marker that no real Value can match. For a range of -100..0, 2 * max is 0, which is a valid value and is the value under test, so the marker fails. I'll use 2 * max - min instead. Whenever max > min, that result is strictly greater than max and so can never equal a real value. I need to read min before computing it. The test draws a 60×60 dial with range -100..0 to a bitmap. It checks that a corner pixel is the face grey and that the dot pixel right of and below the centre is black.

In SetTopLeftImg, the slider branch computes m_xLeftImg and m_yTopImg from m_widthImgScaled and m_heightImgScaled before those fields are recomputed from m_scaleImg. So after AutoScale changes, the thumb position lags one step behind the size. I'll move the slider block after the scaled sizes are set, keeping its formulas unchanged. The test covers a 200×40 control with a 16 px thumb that grows to 40 px. At Value 50 the thumb should cover 80..120 of the 160 px free span, and a grab at 85 dragged to 165 should reach 100. While I'm in this area, I'll also dispose the border pen and the painting brushes that are currently left undisposed.